Several TabManagerWindow sources import ChipSpecification as if it were a namespace, which probably no longer compiles, and they carry stale imports of namespaces the code does not use. The files should build and import only what they need, with no change in behaviour.

This file imports Quaneno.NorriTec.Core.ChipSpecification with a plain using directive. That probably fails because ChipSpecification looks like a type rather than a namespace, and C# only accepts namespaces there. Switching to using static keeps the chip constants and helpers reachable by their short names, so the body needs no edits. Qualifying every member with ChipSpecification would also work, but it touches far more lines for no gain. The same fix belongs in the sibling files that import it.

While I am in the header, I also drop the imports nothing here uses: Bin, Tools.BindingService, Gui.Common.Controls, Quaneno.Utility and Utility.IO.ProgressService. The risk is that one of them quietly supplies an extension method, so I still need to check for that. A static import can also bring in member names that clash with local ones. The test that matters is a clean build with unchanged behaviour.